The project code names the "one colour for the whole map" colouring mode in several different ways: Overall, Fixed, Global and PerGlobal. These don't all refer to the same enum member, so the code doesn't build or behave consistently. All of these places should use the single name PerMap. Switching from that mode to per-tile or per-char colouring should still seed every tile or char with the map's character colour.

When the colouring method changes and recolour is set, this method copies Settings.Colr_Chr into every tile (for PerTile) or every char (for PerChar). It only does this when the current method is the whole-map one, and it checks that by comparing against ColouringMethods.Overall. Other files refer to the same mode as Fixed, Global or PerGlobal. The CTM loader maps method byte 0, and any unknown byte, to that mode. Because the project is moving to one name, PerMap, the Overall comparison has to become PerMap. Otherwise the code won't compile, or the branch will never fire and tiles and chars will keep stale colours.

I'm only renaming here, not changing behaviour. Both branches keep their conditions, including the Tiles != null guard on the tile loop. The renderer, the scroll code, the multicolour checks and the CTM reader and writer all need the same rename. The enum itself probably needs a look, so that PerMap keeps the value 0 that the writer stores as the method byte. A test should switch from PerMap to PerTile and to PerChar and check that every item gets Colr_Chr.